The award settings use names that no longer fit the shared end-of-match enums. The default order reads "Fixed", the tie rule "All", and non-joke wins are typed as a plain "Trophy". Align them on one clear vocabulary so that stored settings, the resolver and the ceremony all agree.

Right now AwardRules defaults Order to AwardOrder.Fixed and TieRule to AwardTieRule.All, and its doc comment describes the tie rule in terms of All. The resolver checks rules.TieRule == AwardTieRule.All and marks non-joke wins as TrophyKind.Trophy. I am consolidating the endgame enums into one file where the values are AsSelected/Random for order, Shared/NoAward for ties, and Main/Bonus/Joke/Champion for trophy kinds. So the defaults here become AsSelected and Shared, the comment says Shared, and the resolver's tie check and kind are renamed to match. I rename rather than add aliases because two names for one value in a setting would only confuse things.

These settings are stored by name, so any saved config or file that still holds "Fixed" or "All" probably won't parse. That needs a look, either through migration or tolerant reading. A test should pin the new defaults, that Shared gives every tied leader the award, and that non-joke wins come out as Bonus.